GetAppFolder on FileRepository currently returns the same path as RootFolder, the Lanletec folder itself. It should instead return the per-user application data folder that contains Lanletec. That folder is VELVATIX_USERDATA when it is set, otherwise ApplicationData, and it must still be created if it is missing. Callers expecting the parent folder get the wrong path today.

Today RootFolder reads VELVATIX_USERDATA, falls back to the ApplicationData special folder with "Lanletec" appended, creates the directory and returns it. GetAppFolder just returns RootFolder, so the two names mean the same thing. There is no way to ask for the per-user base folder that Lanletec lives in. I'll move the environment-variable lookup and the ApplicationData fallback into GetAppFolder, have it create that directory, and build RootFolder as GetAppFolder combined with "Lanletec". That keeps one source for the base path and avoids copying the fallback logic into two places. RootFolder still creates its own directory.

The edge case is an empty or unset VELVATIX_USERDATA, which String.IsNullOrEmpty already covers. Existing callers of GetAppFolder that relied on it returning the Lanletec folder will now get the parent. I still need to look through them and switch any that need Lanletec to RootFolder. A test should set VELVATIX_USERDATA to a temporary path and check two things: GetAppFolder returns that path, and RootFolder returns it combined with "Lanletec". Both directories should exist afterwards.